When the overwrite box is ticked in the import window and the chosen CSV path is wrong or cannot be read, the import fails but the existing stone data in the database and in BasicStoneContainer has already been wiped. The user ends up with an error and an empty stone list. The existing data should only be cleared once the file has actually been opened. The file handle should also be released when the import finishes or fails, so the CSV is not left locked.

Right now the handler checks checkBoxOverRideData.IsChecked == true before it touches the file. If it is ticked, it calls deleteAllTableData and clearAllContainers. Only after that does it construct the TextFieldParser inside the try block. A missing or unreadable path throws in that constructor and lands in the catch, which shows the "Die ausgewälte Datei lässt sich nicht importieren!" box and returns. By then the old data is already gone. The parser is also never closed, so the file can stay open after a successful import or a mid-file failure.

I want the clear to happen only after the file is open, so I move the overwrite block to just after the parser is constructed, inside the try. Then a bad path leaves the tables and containers untouched. I could check File.Exists first, but that wouldn't catch permission or lock errors, and opening the parser itself is the real test of whether the file can be read. To close the parser, I declare it as null before the try and close it with a null-conditional call in a new finally block. A using block would not reach the catch path as neatly. I also update the header comment and the comment about what a failed open does. One limit remains: a failure partway through the rows still happens after the clear. The catch comment already says rows inserted before the failure stay in the database.

A test should cover two things. First, a nonexistent path with overwrite ticked must leave the existing database rows and container contents in place. Second, after both a successful import and a failed one, the CSV must not stay locked.